The routine that gives an image rounded corners, with an optional border, still depends on the external ExtendedGraphics library for its rounded fill and outline. We want that dependency gone from this code path, with rounded shapes drawn by the library's own code. The result should still be a transparent-cornered 32bpp image with the same fill and border behaviour as today.

At present the method builds a 32bpp ARGB bitmap and wraps its Graphics in ExtendedGraphics. It fills a rounded rectangle with a TextureBrush of the original image, then outlines it with a Pen in borderColour unless that colour is Transparent. Width and height are reduced by 1 so the outline stays inside the bitmap. The only reason for the ExtendedGraphics object is those two calls. I will move them to a small static helper in CustomControlLibrary that takes the Graphics directly. The helper builds its path from RoundedPanel2.GetRoundPath, so rounded shapes in this library share one outline, and it disposes the path after each call.

One edge case is that the helper caps the radius at half the shorter side, so a large cornerSize gives round ends and does not misbehave. The float overloads round to a Rectangle, which is harmless here because the arguments are whole numbers. A test should check that corner pixels come out transparent, that the centre keeps the source colour, and that a non-transparent borderColour appears on the edge.